The Internet settings dialog has local variables named `flag` and `num`. These names say nothing about what the variables hold. One records whether the form finished building in the constructor. The other records which connection type radio button is checked. Anyone reading or maintaining the code has to work out their meaning each time. Please give them descriptive names. Behaviour must stay exactly the same, and the comments should match the new names.

The constructor of InternetDialog sets a bool named `flag` to false. It then runs InitializeComponent, switches the border style to FixedDialog and calls DpiHelper.SetupDefaultFont. Only after all of that does it set `flag` to true. In the finally block, a false value means setup threw partway through, so base.Dispose(true) runs. The name `flag` hides this meaning, and `constructed` states it directly. In radioButtonType_CheckedChanged, `num` holds 0, 1 or 2 depending on which of radioButtonType0, radioButtonType1 or radioButtonType2 is checked. That value decides which entry fields are enabled. `connectionType` describes this better.

I am keeping this a pure rename. I could turn the integer into an enum, or collapse the if-chain into expressions. That would change more than the readability problem calls for, and it would make it harder to confirm that nothing else moved. The value 1 still enables the address, port, message label, user and password fields. The value 2 still enables only the URL field. When no button is checked, the default of 0 still leaves every field disabled. The existing comment that names `num` has to mention `connectionType` instead, so it does not go stale.

Both variables are locals, so nothing outside these two methods refers to them. No other code needs to change. There is no behaviour to test that is new. An existing check on the enabled state of each field for each checked radio button would be enough to pin down that the logic is unchanged.